Clicking a cuisine on the world map loads that cuisine's stack and temporary product data even when the player hasn't unlocked it. A locked cuisine should not get its data loaded as if it were playable. This keeps the player's session state consistent with what they own.

Today fullWorldButtonClicked sets CurrentCuisineIndex and then checks only that cuisineID is at most meGameController.instance.TotalCuisines. If so, it calls getCurrentCuisineStack and loads the temporary product dictionaries, whatever the unlock state. A click on a locked cuisine therefore pulls in its data. I will add meGameController.playerData.GetCuisineUnlockStatus(cuisineID) to that same condition. The existing comment says IDs beyond TotalCuisines still index worldPlayButton, so I leave that path alone. Locked IDs now follow the same route: they skip the loading and still reach the play button code. I'll update the summary comment to say "unlocked IDs".

One edge case needs a check. If GetCuisineUnlockStatus can throw or index out of range for some IDs, the order of the conditions matters. Putting the TotalCuisines bound first short-circuits before the lookup. A test should click a locked cuisine and assert that its stack is not loaded. It should also click an unlocked one and assert that its stack still loads.